The main menu is missing much of what the application can already do. The Project menu offers "Remove watched folder", but that command cannot know which folder to remove, so the item is useless there. Users cannot reach the CSS view, the custom fields view or a list of watched folders from the View menu. There is no way to toggle the status bar, choose a theme or keep the window on top. The Tools menu has no add-in manager, no external tools and no Options dialog. Users need all of these in the menus, with folder removal done where a folder can actually be picked.

Right now the menu setup builds File, Project, View and Tools from lists of command types passed to AddItems, where a null entry becomes a separator. The Project menu puts RemoveWatchedFolderCommand next to AddWatchedFolderCommand. That command needs the folder to remove as an argument, and a plain menu click has none to give it. The new ProjectFoldersView deals with this: its Remove button runs RemoveWatchedFolderCommand with the list box's selected item, and the button is disabled until something is selected. So the Project menu should open that view through ViewFoldersListCommand and no longer offer removal itself. I'll leave a short comment there so nobody puts the remove command back.

I could make RemoveWatchedFolderCommand prompt for a folder when it gets no argument. That would put folder-picking UI inside a command that already has a proper home. The folders view also shows the whole list and keeps it current through the FolderCollection's CollectionChanged event, so sending users there is the cleaner fix. ViewFoldersListCommand will appear in both the Project and View menus. I expect one command can back more than one menu item, but I should confirm that the command manager raises no trouble for that.

For the View menu, I'll add ViewCssCommand right after the sprite view. I'll add ViewCustomFieldsCommand and ViewFoldersListCommand after comments, so they sit with the other project-level views. The ProjectCustomFields and ProjectFolders viewers register these as AutoLoad viewers of type Properties, with OrderIndex values 50 and 60. After the existing "Toolbars" submenu, I'll add a StatusBarToggleCommand toggle, a ThemeCommand item and an AlwaysOnTopToggleCommand toggle. ThemeCommand gets a ThemeCommandToolStripMenuItem instead of a plain item, probably because it lists the themes as sub-items. Both that item class and the external tools item come from Cyotek.ApplicationServices.Windows.Forms.Commands, so that using directive has to be added. The comment above the View menu says the sheet view inserts its zoom items before the sprite view item. Putting the CSS view after the sprite item should leave that insertion point where it is.

The Tools menu gets a separator and AddinManagerCommand after the existing template and optimisation entries. Next comes an ExternalToolCommandToolStripMenuItem added with a null command, which I take to be a placeholder that expands into the user's configured tools. After that come ExternalToolsConfigurationCommand, a separator, and ToolsOptionsCommand last. Because of the null-command item in the middle, the Tools menu is built from two AddItems calls with a direct AddMenuItem call between them.

Every type looked up in the commands collection must be registered, or the indexer will probably throw when the shell starts. I need to check that StatusBarToggleCommand, ThemeCommand, AlwaysOnTopToggleCommand, AddinManagerCommand, ExternalToolsConfigurationCommand, ToolsOptionsCommand, ViewCssCommand, ViewCustomFieldsCommand and ViewFoldersListCommand all end up in that collection. The Options dialog also needs its pages: the framework's General page, Spriter's Images page, and the OptiPNG add-in's page. That means the add-in has to be loaded by the application itself, not set up by hand in tests.

For tests, the form-startup test should assert that the Tools menu has an index for ToolsOptionsCommand other than -1. It should also assert that the UiSettingGroupPageCollection service contains General, Images and OptiPNG, in that order. Once the application loads the add-in, the OptiPNG export test can drop its manual OptiPngAddin.Initialize call. A separate test can drive the Images options page and check that the masks it writes are the ones a newly added folder uses.